When a versus race is recorded and two abilities that target the rival are used at the same rival distance, the replay does not keep the recorded gap between them. The recording saves the gap correctly. On replay, the second ability does not wait the recorded time after the first. An example is firing one ability and then another two seconds later while the rival holds its position. Replayed opponents should reproduce those sequences with their original timing, because replays are meant to look like the recorded play. A regression test should cover this case.

The record player controller reads enemy distance events from the game record one at a time. When it fetches the next event with `NextEnemyDistanceRecordEvent`, it checks whether the new event has the same distance as the previous one. If it does, it sets `enemyEventPause` to the time difference between the two so the action waits. Otherwise the pause is zero. The action fires only once `currentEnemyDistanceEvent.Action` is not `None` and the pause has run out.

The comparison uses `currentEnemyDistanceEvent` as "the previous event". That field is the working slot for the event being processed, and the same branch overwrites it with the new event. Between fetches it probably gets consumed or reset once its action fires. In that case, by the time the next event is read, it no longer holds the previous distance and time. The equal-distance check then fails or measures the wrong interval. The pause comes out as zero and the second ability fires right away. I still need to confirm exactly where `currentEnemyDistanceEvent` gets changed after it fires. Either way, its role as a working slot is the problem.

The controller already has this pattern on the user side, where `lastUserDistanceEvent` is kept separately. I'll do the same thing for the enemy side: add a `lastEnemyDistanceEvent` field. The comparison and the pause both read from it, and it is updated to the new event whenever one is fetched. I considered changing how `currentEnemyDistanceEvent` is cleared instead, but that would affect the firing condition that depends on it. Keeping a separate history field leaves the firing logic untouched and keeps the enemy and user sides symmetrical.

The first event needs care, because at that point the new field holds whatever its initial value is. I need to check what `RecordEvent`'s default looks like. If it is a reference type, reading `Distance` on it could fail. If its default distance matches a real recorded distance, a spurious pause could appear. That needs a look before I rely on the field. I'll also check whether a new replay resets the field, so stale history from an earlier run doesn't leak in. Events at different distances should still get a zero pause.

The test records a ranked race with two rival-targeting abilities. It assumes they are Thunderbolt and Stun, which are the Offence1 and Offence3 types. It checks that the player's slots come out with Offence3 as `selectedAbility1` and Offence1 as `selectedAbility2`. The rival stands at x = 40 throughout, using a small helper that steps the game frame by frame while sending the rival position. The test fires the first ability after half a second, then holds for two more seconds and fires the second. It tops up mana before each, checks the game is still in progress, and kills the rival. Then it saves the last record and parses the stored XML. It asserts there are exactly two `event` elements under `enemy-distance-events` and that their `distance` attributes are equal. That confirms the recording side is correct and that the scenario really is "same distance".

The replay half restarts from the saved data and turns on autoreplay. It confirms the player is driven by `RecordPlayerController`. It keeps the rival a fixed 5 units ahead of the player and measures the time between the first and second ability cooldowns starting. Asserting that this falls between 1.5 and 2.5 seconds pins the recorded gap while tolerating frame stepping. A zero pause would fail the test clearly.